The migration test that rebuilds an older company schema opens a second database context just to drop the migration history table after dropping the cheque/note tables. The setup should clear all of them in a single pass over one context, so it is shorter and easier to follow.

Right now the test creates company 3 with `TestDb.YeniFirma(3)` and opens a `DataDbContext(3)`. It drops each table in `CekSenetTablolari` in a loop. Then it opens a fresh `DataDbContext(3)` only to issue one more `DROP TABLE` for `__MigrationHistory`. The second context and connection do nothing the first cannot do. The two blocks repeat the same statement shape.

I could wrap both statements in a braced `using` block. It is tidier to treat `__MigrationHistory` as one more name in the loop by concatenating it onto `CekSenetTablolari`. That needs `System.Linq` for `Concat`. The history table must still be dropped last, after the cheque/note tables, as it is today, and appending it keeps that order. The assertions stay the same: `Migrations.IsUpgradeble(3)` and `Migrations.Update(3)` must both be true. They are what pin down that the stripped schema is detected as upgradeable and brought back up.